When an AGS3 request fails, whether the AGS object returns an error code or throws, the native AGS object it obtained is never disposed. A failed download check likewise drops its response undisposed. Repeated failures leak native resources. Failures should release what they acquired and still report Success false with the exception's message.

In ApplyRestoreSettingAGS3, StartGameRunExeAGS3 and DetectRescanAGS3, agsObj is a local declared inside the try block. The early return after a failing error code logs, sets Success false and returns returnData. The catch block cannot see the object at all, so nothing disposes it on failure. I will hoist agsObj above the try, initialised to null, so both the error-code return and the catch can call agsObj?.Dispose(). I am not switching to a using block. That would also dispose on the success path, and I have not confirmed the object is finished with there; that path still needs a look. The download helper gets the same treatment: it disposes response before returning false.

The key edge case is GetAgsObject itself throwing. Then agsObj is still null, and the null-conditional dispose must not hide the original failure behind a NullReferenceException. A test should build AGS3Service with an IAGSInstanceManager whose GetAgsObject throws. It should send an IsOptimizationActive request for a game with a TitleId, and assert that Success is false and ErrorMessage equals the thrown message exactly.